Each native binding class states its schema version as a bare expression, 256 + 0 for 1.0 and 256 + 1 for 1.1, explained only by a doc comment. Other code that needs to compare against or pick a schema version has no shared, named value to use, so the encoding is repeated and can drift. The versions should be defined once, in one place, and the bindings should refer to them. Separately, the panel loop should stop casting each node by hand.

Right now each native wrapper declares its own `schemaVersion`. The 1.0 binding has a doc comment saying native versions start at 256, so 1.0 is 256 and 1.1 is 257. The `sysconf_11.dll` binding, which also exposes a native `SchemaVersion()` entry point, just hardcodes 256 + 1. Anything else that reasons about versions, probably the code that picks a binding or checks the native result against the expected value, has to repeat that arithmetic. I'll add named constants V10 and V11 on `SchemaContext` and make both `schemaVersion` fields point at them. They stay `const` because they are compile-time values, so they still work where constants are required, such as switch labels. The values must not change. V10 has to be 256 and V11 has to be 257, or the comparison with the native `SchemaVersion()` breaks. Other callers that still use literal 256/257 need a look so they use the named values too. A test should check that each binding's `schemaVersion` equals its `SchemaContext` constant and that the values are 256 and 257.

While I'm in the file, the panel loop iterates `SelectNodes` with `var`. That gives `object`, which is why the body casts to `XmlNode`. Typing the loop variable as `XmlNode` lets foreach do the cast once and keeps the body clean. The behaviour is the same: a missing or non-numeric `panel-number` is still logged with "Cannot parse panel number" and skipped.